The typed-line example that takes a new player through the tutorial's first fight to the lobby and a chest popup never tries a debug command whose value is malformed. A debug value that does not parse should be logged and the start should keep going. The example test should cover this so that a bad debug value cannot quietly stop the run and leave later commands unanswered. The example should end with such a line just before `quit`, and the test should show that printing still follows it.

The test feeds the example a long script on standard input: waits, a typed name, presses, twelve swipe/wait pairs, two `dhud` debug commands (`Tutorial/Reset/Step 18` and `Chest/Add/wooden`), the press on the lobby chest slot, and then `quit`. For several of its lines it checks what was printed after them with the `after` helper, ending with the chest action popup after the slot press. Every `dhud` line in the script carries a well-formed value, so the path where a debug value fails to parse is never exercised. I don't yet know whether that path logs and moves on, throws out of the command loop, or stops the start. That still needs a look in the debug-command handling.

The lightest way to cover it is one more line in the existing script rather than a separate test that would have to rebuild the whole tutorial state. I'll add `dhud Profile/Consumables/Gems value :  = abc` just before `quit`. `Profile/Consumables/Gems` looks like a real debug path, so the command should reach value parsing, and `abc` should fail there. Then I assert that the text after that line still contains "popup chest_action_popup", meaning the state was printed again and the run went on. I'll also extend the summary with one clause saying that a debug value that does not parse leaves the start going.

The `after` helper probably returns everything printed after the first line beginning with the given prefix. If so, the assertion really checks that the printed state survives the bad command. Probably that print is the state dump that follows each command. If the handler throws instead, nothing is printed after that line and the assertion fails. That failure is the behaviour I want pinned. The earlier assertions stay unchanged.